The cost comparison report breaks on its cost rows. For "Koszty zarządu", "Koszty ogólnozakładowe", "Koszty operacyjne", "Koszty finansowe", "Straty nadzwyczajne" and "Podatek dochodowy", the percentage column divides the second amount by the first. For most of these rows the first amount is a hard-coded zero, so the report fails, or shows garbage, before it reaches the totals. These rows should show a percentage of 0 whenever the first amount is zero. All other columns and the "Razem" totals should stay as they are, so the report can be generated again.

Each row follows the same pattern. The code sets the dynamic fields p1 and p2 and then calls DTVAdd with the label, p1, p2, a literal 0, the difference p1 - p2, and the percentage p2 * 100 / p1. In the rows for "Koszty zarządu", "Koszty ogólnozakładowe", "Koszty finansowe", "Straty nadzwyczajne" and "Podatek dochodowy", p1 is explicitly set to (object) 0 right before the call. The percentage is therefore always a division by zero. Because the operands are dynamic and p1 is a boxed int, this probably resolves to integer or decimal division and throws at runtime, depending on what OO returns for p2. If it does not throw, it yields a meaningless infinity or NaN. If it throws, the section never reaches DTVDru and DTVSum.

The "Koszty operacyjne" row has the same problem in a slightly different form. Its percentage is (p2 - p3) * 100 / p1. Its shown amount is p2 - p3, netting out sw76110 as the existing comment explains. Here p1 may be zero whenever the corresponding source value is zero, so it needs the same protection. Its numerator and its difference column must stay exactly as they are, so that the netting logic described in the comment is untouched.

The guard cannot go inside DTVAdd. The division happens while the call's arguments are being evaluated, before DTVAdd runs, so the failure occurs at each call site. I am therefore wrapping each affected percentage expression in a conditional: when p1 == 0 the value is 0, otherwise it is the existing formula. I could pass null or omit the percentage instead, but a numeric 0 fits better. The percentage column probably feeds DTVDru's column layout and possibly DTVSum's "Razem" row, and a plain number keeps those paths fed with the same kind of value as the other rows. Since p1 is dynamic, the comparison p1 == 0 is bound at runtime. That works for a boxed int, and probably also for whatever numeric type OO returns.

For edge cases: when p1 is nonzero, the formula and its result are unchanged. When p1 is zero and p2 is also zero, the row shows 0, which reads naturally. When p1 is zero and p2 is nonzero, 0 is a convention and not a true ratio, but it is far better than an exception. The difference column, p1 - p2 (or p1 - p2 + p3 for operating costs), is untouched and still carries the real information. The rows "Przychody finansowe" and "Zyski nadzwyczajne" keep their unguarded formula. Their p1 comes from OO("sm750") and OO("sm770"), and their p2 is 0, so they would hit the same 0 * 100 / 0 problem whenever those source values are zero. They still need a look.

Nothing else in the file needs to change. The Tabl column lists, DTVDru and DTVSum calls, and the DTVRemove("Razem") calls stay as they are. I am keeping the fix at each call site rather than introducing a helper, so the change stays local and each row can still be read on its own.

A test should build this report with source values that make p1 zero for each guarded row. It should check that generation completes, that the percentage cell for those rows is 0, and that the amount and difference cells match p1, p2 (or p2 - p3) and the existing difference formulas. A second case should use a nonzero p1, for example on the operating-costs row, and confirm that the percentage still equals (p2 - p3) * 100 / p1. It should also check that the "Razem" totals are the same as before for inputs that never divided by zero.